The grid question editor model still identifies grid kinds (choice, image choice, running total, star rating) by comparing against the `SystemQuestionTypes` string constants. The other editor models are moving to the `QuestionTypes` enum in `Evsano.Model.SAT.Enums`. The grid model should follow, so that its type checks rely on the same source of question type names as the rest of the survey editor. The grid flags and the min/max setting behaviour should stay exactly as they are.

Right now the grid model sets `IsChoiceGrid`, `IsImageChoiceGrid`, `IsRunningTotal` and `IsStarRating` by comparing `QuestionType` against `SystemQuestionTypes` constants. `IsNetPromoter` is compared against the literal "NetPromoter". At the end of the constructor, `MinMaxSettings` gets a second argument that is true for choice grids, or when `question.Type.Name` equals the image choice grid constant. The sibling models, such as the choice list model, are switching to `QuestionTypes` members converted with `ToString()`. This one should match them so that every editor uses a single vocabulary.

I'll do the same here: add the `Evsano.Model.SAT.Enums` using and compare against `QuestionTypes.ChoiceGrid.ToString()` and the equivalent members. I could keep a thin string-constant wrapper instead, but that leaves two sources of truth, and the neighbouring models have already taken the enum route. The main risk is that an enum's `ToString()` returns the member name. So each member name (ChoiceGrid, ImageChoiceGrid, RunningTotal, StarRatingGrid) has to equal the type name stored on questions. That probably holds, but it is worth checking against the enum definition. I'll leave the NetPromoter literal alone, since it is not a constant, and I'm not changing it here.

A test should build the model for each grid type and confirm that exactly the matching flag is set, with the others false. It should also confirm that `MinMaxSettings` receives true only for choice and image choice grids, and false for running total, star rating and net promoter grids.